The tests for cancelling the remainder of an internal order (the depot's order for the shop, 5 M ordered, 2 already transferred) build that order with maj set to 0. That state does not look like an order that has been validated and partly transferred. The fixtures should describe a validated internal order, so the tests exercise the cancellation on the only kind of order where a remainder makes sense. The expected outcome stays the same: the order ends up settled and the cancellation is logged. The tests should keep passing now that the business rules are stricter about the data they accept.

Both cancellation tests in this class seed the same internal order. It is mvtmagasin 70, with typeent 6, soustype 393217 and sens 0. It carries one line, mvtdet 72, with qt_cde 5 and qt_mvt / qt_mvtcde 2. Today maj is 0. The first test checks that the order is settled and the cancellation is logged. The second also moves the sequences forward, probably because the cancellation writes new movement rows.

A remainder only means something on an order that has been validated and partly transferred. An order at maj 0 reads as not yet validated, even though 2 units already count as transferred. The cancellation code is probably being tightened, or will be, so that it looks at the order's validation state. A draft order would then be refused or handled another way, and these fixtures would test a case that cannot happen. The test data should reflect the real lifecycle.

I could relax the production check so it tolerates maj 0. That would keep a bad data shape valid only for the tests. I prefer to keep the rule and set maj to 2 in both fixtures, the validated state. I'll also update the comment so it says "validated (maj 2)". That way the reason for the value is clear to whoever reads the test next. Nothing else in the fixture needs to change: quantities, prices, dates, the linked shop (no_magasinlien 2) and the politiqueprixcession 2 entry all stay as they are.

This belongs with a wider cleanup of test fixtures that used values the code no longer treats as meaningful. Several fixtures elsewhere move taxe ordre from 0 to 1, so the principal tax is order 1. Some payment-method flag values are also reassigned. One tax test now asserts that HT(TTC(100)) comes back to 100 instead of a separate 94.79 figure. I should check every other fixture that inserts an internal order for a cancellation or transfer. Any that still use maj 0 where a validated order is meant probably need the same fix. I also need to confirm which maj values the cancellation code accepts, so that 2 is really the validated state it expects.

The tests should pin down the same behaviour as before, now on a realistic input. On the validated order, cancelling the remainder leaves the order settled (the 3 missing units no longer outstanding) and writes the journal entry. The second test should keep checking the rows generated after the pushed-forward sequences. A separate case with maj 0 could confirm that a non-validated order is not treated this way. That is only worth adding if the production rule really makes that distinction.